Registering or disposing a mouse listener while capture is running is not safe. The capture thread enumerates the listener list with no synchronization, so adding a listener mid-delivery can break the capture loop. Disposing a listener handle a second time throws. I want listener registration and removal to work at any moment during capture, and I want repeated Dispose on a handle to be harmless.

Right now the mouse's RegisterListener calls AddLast on the shared LinkedList without any lock. The capture thread runs foreach over that same list, also unlocked, and a comment already admits the two race. If the list changes during enumeration, the enumerator throws on the capture thread and delivery stops. ListenerHandle.Dispose calls list.Remove(node) with no guard, so a second call passes null, and its own comment says that throws. My fix locks on the listeners list itself in three places: RegisterListener, the delivery loop, and Dispose. Dispose also returns early when node is already null. Using the list as the lock object means ListenerHandle can use the same lock with no new shared state. The downside is that a registration made from another thread blocks until the current delivery finishes. If a listener registers or disposes from inside OnInputReceived, that is not fine: Monitor is re-entrant on the capture thread, so the lock does not stop the list from changing under the running foreach. The keyboard and other devices probably have the same pattern and need a look.

For tests, disposing a handle twice must not throw, and the keyboard test should still see no further states after disposal. For the mouse, a slow listener signals on its first state and then sleeps. The test registers the real listener during that window and checks that capture keeps delivering states to it.